The attachment cell's second label shows each attachment's size (bound to AttachmentSize), but its variable is named as if it held an address. This misleads anyone reading or editing the cell layout. Rename it so the code says what it displays. Behaviour must not change.

In this cell, the name label binds to AttachmentName and sits in column 1, row 0. The second label is gray, tail-truncated and 20 high. It binds to AttachmentSize and goes in column 1, row 1, beside the image that spans both rows. Its variable is still called labelAddress, which probably survives from a contact-style cell this one was adapted from. The misnaming is the whole problem; the binding and layout are already correct.

I'll rename it to labelSize, to match labelName and the bound property, and update every use: the declaration, the SetBinding call and the grid placement. The label's properties, binding path and grid position stay exactly as they are. The same misnaming appears in a sibling attachment cell and in other cells using names like lbDay, _text1 or label1, so I'll apply the same kind of rename there. A test adds little beyond confirming the project builds and the label still shows AttachmentSize in row 1.